The constant that names the "already claimed" key for social-reward buttons in the bottles menu is called a prefix, but the string is appended after the button id, so it is really a suffix. The store menu has the same mix-up: its level and bottles-count key constants are called prefixes, while its is-bought constant is already called a postfix. Anyone reading these names can get the key layout wrong. I want the names to match how the keys are built and to be consistent across both menus. No key already stored on players' devices may change.

In the bottles menu, each social-promotion button (FB share, tweet, like, follow, subscribe) reads its claimed state with PlayerPrefs.GetInt of the button id plus IsBoughtPlayerPrefsPrefix. The handler near the bottom of the class writes the same key with SetInt(..., 1) when a reward is granted. The value is "IsBought", and the doc comment above it already says the id is "followed by this suffix", giving keys like "LikeOnFacebookIsBought". So the comment and the code agree on the layout, and only the identifier is wrong.

The problem is naming and nothing else. A field called a prefix invites someone to write "IsBought" + id when adding a new button. That key would never match the ones the existing code reads and writes. The reward would then look unclaimed and could be granted twice. StoreMenuController already uses the word Postfix for its own IsBoughtPlayerPrefsPostfix. Its LevelPlayerPrefsPrefix and BottlesCountPlayerPrefsPrefix, though, are also appended after the button id, for example GoldenStaffButtonId + LevelPlayerPrefsPrefix. The wrong word is spread across both menus.

I'll rename the bottles constant to IsBoughtPlayerPrefsPostfix. I'll rename the two store constants to LevelPlayerPrefsPostfix and BottlesCountPlayerPrefsPostfix. I'm choosing "Postfix" over "Suffix" because that word is already in use in the store controller, so all three constants read the same way. I'm not flipping the concatenation order to make the old names true. The comment warns that changing the key makes every stored reward look unclaimed again. Reordering would orphan every saved claim, upgrade level and price on existing installs. The string values "IsBought", "Level" and "BottlesCount" stay exactly as they are, so the keys produced at runtime are the same.

The bottles constant is private, so its uses are all in this class. They are the five initializers in the button list and the SetInt in the claim handler, and every one of them has to be updated or the class won't compile. The store constants are public const. Within the store controller, the power-up entries that build keys from them need the new names. Other scripts may reference StoreMenuController.LevelPlayerPrefsPrefix or BottlesCountPlayerPrefsPrefix, so I still need to search the project for them. A leftover reference will show up as a compile error rather than a silent mismatch, so I'll catch it there.

One edge case deserves care. Because the fields are const, any prebuilt assembly that referenced them would have the string baked in. Even then the value doesn't change, so behaviour would be the same. I also have to make sure I only touch identifiers. String literals that happen to contain "Prefix" must stay as they are, and no literal "IsBought", "Level" or "BottlesCount" may be edited by accident during the rename.

A test should pin down that the keys are byte-for-byte the same as before. Setting PlayerPrefs "LikeOnFacebookIsBought" to 1 should still make the Like button come up as bought. Claiming a reward should still write that same key. For the store, a preset id+"Level" and id+"BottlesCount" should still be read back as the button's Level and BottlesCount. Beyond that, a clean compile of the whole project is the main proof that no caller was missed.